The generated controller files for the Users community area carry `using` directives that are no longer valid or needed. Some point at namespaces that were reorganised, and others leftover from templates. This causes build failures or warnings, and it clutters the files. Each file should reference only the namespaces it actually uses, with consolidated helper namespaces where they now live.

This file imports three separate MvcBase helper sub-namespaces: `Helpers.CommonCommands`, `Helpers.CommonLibrarySentences` and `Transformers`. It also imports `MvcLib.HtmlFactories` and `Services.Contracts.MetaModel.Listing`. The helper types it relies on now appear to be reachable through the single `Fenlalio.CommonLibrary.MvcBase.Helpers` namespace. The other imports look unused here. Stale directives that name namespaces which no longer exist stop the build, and unused ones just add noise across many generated partial controllers. Sibling files show the same cleanup, including one that swaps a `Vortal.Translator.Entities` reference for `Fenlalio.Translator.Entities`.

I'll replace the three helper imports with the one `MvcBase.Helpers` directive and drop the two unused ones. The class bodies stay untouched. The risk is an ambiguous type name or extension method: something that resolved through a removed namespace, including extension methods, which are easy to miss. If one turns up, I'll keep that directive rather than guess. Because these files are generated, the template probably needs the same trimming, or regeneration will bring the directives back. Success is that the project compiles cleanly with no missing-type errors and no new ambiguity warnings.